When a report is saved, the success message does not say where the file went. When saving fails, the error message gives neither the cause nor the target path. Users need both pieces of information to find the report or to understand why saving failed.

Right now this view passes Resources.ReportSavedSuccessfully and Resources.ReportSavingErrorMessageTemplate straight to MessageBox.Show. The names suggest these are templates, and elsewhere ReportSavingErrorMessageTemplate is already formatted with ex.Message. So this view probably shows raw placeholders, or at least drops the details. The fix is to format both strings here: ReportSavedSuccessfully with path, and the error template with ex.Message and then path. The resource strings need a look to confirm their placeholder order.

The same template is used in another view's catch block. That view only has ex.Message, so it has to pass string.Empty as the second argument. Otherwise string.Format throws a FormatException if the resource gains a second placeholder. A test should check that the success text contains the saved path. It should also check that a failing save shows both the exception message and the path, with no stray braces.